When a shop pack panel is reused for a different pack, the currency and revives sections stay hidden if the previous pack hid them. A pack that has currency or revives then shows nothing for them. Each SetUp should show exactly what the new pack contains.

In UIShopPackPanel.SetUp, m_currencyPanel is only ever switched off, in the branch where the pack has neither hard nor soft currency. The revives section works the same way further down. Nothing ever switches either one back on. Say the panel is first set up with a pack like pack_cos_liveries, which hides both, and then reused for starter_deal_full. Both sections stay inactive, because SetActive(false) sticks across calls.

I want to reset each section to visible at the start of its block and let the existing logic hide it again when needed. I could add an else branch beside each hide, but the currency code has several branches, and a single reset before each block is simpler. Both fields can be null, so I keep the null guards. A test should set up a hiding pack and then a full pack on the same panel. It should assert both objects are inactive after the first setup and active after the second.